On Mono, clicking "+" on a data navigator adds a row but the form stays on the row it was showing. Whatever the user types next overwrites that existing record instead of going into the new one. "+" should move to the newly added row, on every form that has these navigators.

In the WPS form's load, four BindingNavigators (BindingNavigatorAddNewItem through BindingNavigatorAddNewItem3) are bound to the EN_grundmaterial, Jämförelse, ASME_grundmaterial and Tillsatsmaterial binding sources. Under Mono the navigator's AddNew adds the row, but the BindingSource keeps its Position, so the bound text boxes still edit the old record. I don't want to replace the navigators' own add logic with a custom handler, because that would duplicate AddNew. Instead I attach an extra Click handler, right after the tables are filled, that calls the matching BindingSource.MoveLast. MoveLast takes no arguments, but VB's relaxed delegate conversion lets AddressOf bind it to the Click event directly. It probably runs after AddNew, since the navigator's own handler was attached earlier. I am assuming the new row lands last, which should hold with the grid sorted ascending on ID.

The same handler belongs on the standalone EN_Grundmaterial, Jämförelse_grundmaterial, ASME_Grundmaterial, Tillsatsmaterial and Skyddsgas forms. A test should open EN_Grundmaterial and click "+", then type a Material_Nr and save. It should check that the file has one more row and that both the old row's value and the new one are each present once.